The game-over screen shows Restart and Main Menu buttons, but tapping them should actually do something. Restart should start a fresh game, as the main menu does when there is no save. Main Menu should return the player to the main menu scene.

The game-over panel already shows GORestartButton and GOQuitButton, and the existing test only checks that both are visible. I need handlers on UIHandler that the buttons call. For Restart, I take the same approach as starting with no save: load the game scene (index 1) and set the "gameload" pref to 0 so it does not restore a save. A new game is cleaner than resetting core hp and the wave counter by hand, which could miss state. For Main Menu, I load scene 0. Each handler plays a sound first, "confirm" for Restart and "back" for Main Menu. The buttons' click wiring in the scene still needs a look.

The test should pin down the whole flow. I drop core hp to 1, start a wave, and wait until the game is lost. Tapping Restart should give Mode.Game, "Wave: 0" and hp back at 100. I then lose again and tap Main Menu, which should make active scene 0 and show PlayGame.